The central directory header in the zip archiver exposes a public property misspelled "OffestToLocalHeader". Callers have to type the typo, and it makes the API harder to discover. The property should be spelled OffsetToLocalHeader so the public surface reads correctly.

The header class has a public uint property, OffestToLocalHeader, that holds the byte position of the matching local header. The write routine serializes it after ExternalFileAttributes. The same misspelling appears in the region name around it. I'm renaming the property and the region to OffsetToLocalHeader and updating the Write call. I'm leaving the private backing field _offestToLocalHeader alone because it isn't part of the public surface, though it could be cleaned up later. The alternative is a deprecated alias that forwards to the new name. It would keep old callers compiling, but it would also keep the typo alive, so a straight rename seems better.

Every external reader or writer of OffestToLocalHeader still needs a look, because they will stop compiling after this. Related typos like bundleManfests are getting the same fix alongside. A round-trip test should show that the offset value is still written in the same position and read back unchanged. Only the name changes, and the byte layout stays the same.